The HUD partial classes still reach shared state through opaque hex-named members, such as the flag for the raised card tray and the handle of the blitz warning loop. That makes the deal and submit logic hard to read and maintain. These spots should use the real, descriptive names instead.

Two spots in this part still use the opaque names. The hand deal keeps the animated deal only when cabe7d64c98ca08610e8e7c34bf85a1d2 is false. The submit fallback branch destroys c87a085bd5d14fa670a4e0b390dcc16cb when it is not null. Elsewhere the first is only a get/set alias for cardsPanelDown. The second is a field documented as the looping blitz warning sound, which ShowHideLockedCards-era code and the timer tick also touch. I want the meaningful names here. I'll drop the alias region and rename the sound field to timerLoopSound, rather than keep two names for one piece of state.

Behaviour must not move. The deal still snaps cards into place whenever the tray is raised. The sound is still destroyed only when a loop exists. Every other partial that uses these names has to switch in the same pass, or the build breaks. A test should pin down two things: a deal requested as animated snaps while cardsPanelDown is true, and the spinning-button fallback clears a running timer loop without failing when none plays.